The motion converter tests cover only the case where a wizard option value is missing from the catalogue and gets rendered as a conversion, such as ControlModes(3). Nothing checks that an option the catalogue does name comes out by that name. That half of the behaviour should be pinned so a regression is caught.

The existing test converts a MotionPower wizard on Axis2 with Mode 103. It asserts that the output is Axis2.PowerEnable(ControlModes(3)), because values above 100 keep their last two digits and the catalogue has no name for 3. That covers only the fallback path. The named-option path, where the converter looks a value up and writes its enumerator, has no assertion beside it. If the lookup broke, every option would quietly fall back to a cast and this test would still pass.

I'll add a second conversion in the same test, reusing the Config and Wizard helpers. It is a MotionMoveVelocity wizard with Function 56, SpeedDirection 1 and Speed 100. The expected output is Axis2.MoveVelocity.Start(Directions.Negative, 100,  ); where direction 1 maps to Directions.Negative by name. The expected string keeps the trailing empty argument and the double space exactly as the converter emits them today. The test is meant to pin the naming only, not to change the formatting. No production code changes.